The exit-list initialization and domain-unload helpers in Module1 are harder to read than they should be. They compare a boolean result against a local that is always true. They copy a value into two locals in a row. They name their flags flag, flag2, num and num2, which says nothing about what each one tracks. Anyone reviewing the unload counter logic or the managed-code readiness check has to decode these names first. Please make these methods read plainly, with meaningful names and no redundant temporaries, and keep their behavior exactly as it is today.

In _initatexit_m and _initatexit_app_domain, the code stores true in a local and then computes PrepareAndCheckStored() == flag into a second local before branching on it. Comparing a bool against a constant true is the same as testing the bool directly. Neither local is used anywhere else in those methods, so I can call PrepareAndCheckStored() inside the if condition. It still runs exactly once and at the same point, just before the allocation work inside the checked block. The return values stay as they are: result starts at 0 in _initatexit_m, and _initatexit_app_domain returns 1 either way.

__scrt_is_safe_for_managed_code reads __scrt_native_dllmain_reason into num, copies it into num2, and tests num2. I collapse this into a single local named reason. I keep both comparisons, <= 0U and == 1U, exactly as written. The <= 0U test on an unsigned value is effectively == 0. Merging the two checks or rewriting them as a range would be tidier, but I am holding this to naming so the conditions stay easy to compare with what they were. The comment about reasons 0 and 1 still matches.

The two unload paths each decrement Module1.enu and save whether it reached zero before calling RunAppExitCallback. Then they call hkf only if it did. The order matters: the decrement happens before the callback, and the callback runs no matter what. Only the caller that brings the counter to zero runs hkf. I rename the local to isLastDomain in both places. That is probably what a zero count means here, given that these are domain-unload paths, but the name should match whatever the counter really tracks. I leave the order of decrement, callback and test untouched. Moving the decrement test into the if after the callback would change behavior if the callback ran code that touched the counter.

In RunManagedEntry, flag records whether the Interlocked.Increment inside the constrained region's finally block has completed. The catch block uses it to decide whether to call HandleUnloadFailure. I rename it countIncremented and update the comment above it. The assignment stays inside the finally, right after the increment, so the constrained-region guarantee is unchanged. I do not restructure the try/catch/finally or PrepareConstrainedRegions.

All of this is local renaming and removal of temporaries, so nothing outside these methods needs to change. Tests should pin down four things. _initatexit_m returns 0 and leaves the list fields alone when PrepareAndCheckStored is false. _initatexit_app_domain returns 1 in both cases. __scrt_is_safe_for_managed_code returns false for reasons 0 and 1 and true above that. On the unload paths, hkf runs only once the counter reaches zero, and RunAppExitCallback runs every time.